The Raman spectrum test accepts peaks up to 2 wavenumbers away from where they are expected near 700 and 1100. That is loose enough to let a small interpolation or axis offset slip through unnoticed. The check should demand that the peaks sit within 1 wavenumber of their expected positions.

The test builds a spectrum with m.getRamanSpectrum() and gets the matching axis from getRamanWavenumbersByInterpolation(false). It then checks that PeakAt, searching a ±50 window around s700 and s1100, returns a position within ±2 of each expected value. It also asserts 1501 points and a low intensity at the index given by Math.Round(wn[1500] / 2) * 2. That rounding suggests the axis is on a 2-unit grid. If so, a ±2 band allows a peak to land one grid step off on either side, so an off-by-one-bin error in the interpolation would still pass.

Narrowing both InRange checks to ±1 pins the peak to the nearest grid point. It stays tolerant of rounding when s700 or s1100 falls between grid points, since a value between two points is at most 1 from the nearer one. I am keeping the ±50 search windows, the length check and the intensity check as they are. The high-resolution axis assertions that follow need a look to see whether they should be tightened the same way.